The main window's tray icon (001) has no test. Its context menu should offer, in order, Restaurar, a separator, Acerca de..., a separator, Cambiar de Usuario, Nota de usuario and Salir. Choosing "Nota de usuario" should open a sticky note: a borderless window kept on top, with a multiline text box for typing. Because nothing checks any of this, a regression in the menu or the note would go unnoticed. I want a login test that signs in as the seeded admin and confirms both the menu entries and how the note looks and behaves.

The login tests have one case today, ElUsuarioSembradoEntraConSuMenu. It opens Login, signs in with admin/admin, asserts that Entrar returns an empty string, gets the main window through Principal(), runs its checks (login hidden, idUsuario 1, the opCnPago_T_General permission present), and disposes the menu in a Finally. A tray test needs exactly the same sign-in and cleanup. Copying that block into a second test would double the Using/Try/Finally structure. So I'll move the sign-in into a private shared helper, ConElMenu, that takes an Action(Of Login, MenuMdi). The existing test keeps its assertions inside a lambda, and the new one can reuse the helper. The NotNull check on the menu stays in the helper, so every body can rely on having a menu.

The new test reads menu.NotifyIcon1.ContextMenu.MenuItems and compares their texts, ampersands and "-" separators included, as one exact array. That pins both the order and the separators. It then calls PerformClick on "&Nota de usuario" and takes the form that opened last in Application.OpenForms. That is probably the note, since nothing else should open between the click and the lookup, but the assumption is fragile if the click opens some other window first. On that form I check FormBorderStyle.None, TopMost, and that Controls(0) is a TextBox with Multiline set. Then I close it so it does not outlive the menu's disposal.

Closing forms matters here because MenuMdi's close-all loop calls EliminarVentanaAbierta. That loop currently builds the name from Me.ActiveMdiChild.Name. A non-MDI window like the note has no active MDI child behind it, so the call would fail or record the wrong window. It should use the name of the form being closed at index I. That fix goes in with this test. The configuration suite is also gaining a program-versions (001) case alongside this work.